The test suite keeps copying the same hand-rolled "poll until a condition holds or time runs out" loops, with slightly different intervals and timeouts, and some tests cover the same ground twice. This makes the tests slower and harder to maintain. The shutter interlock tests are one example. They have their own stopwatch loop, plus a single-reason "closed until notice" test whose checks the two-reason test could cover just as well. I want these tests to use the suite's common waiting approach and keep fewer, fuller tests, without losing any of the behaviour they check today.

Right now `IsOpenAfterBoardReport` runs its own loop. It starts a `Stopwatch` and sleeps 20 ms at a time until `IsShutterOpen` matches the expected value or 2 seconds pass. It then sleeps another 120 ms and returns the current state, so the test can see a late flip back. Other test classes are dropping their own `WaitFor` copies in favour of `MintTestData.WaitUntil`, which takes a condition and a timeout in milliseconds and returns a bool. I'll call it here with 2000 ms so the bound stays the same. I'll ignore its return value, because the helper's real answer is the state read after the 120 ms settle. With the loop gone, `System`, `System.Diagnostics` and the stopwatch code are no longer needed. `System.Threading` stays for the settle sleep.

`ForbiddenRangeClosesTheOpenShutterUntilTheMotorLeavesIt` does four things. It opens the shutter, closes it for one reason, tries to reopen it and expects it to stay closed, then ends the notice and expects it to open again. It also checks `IsShutterClosedUntilNotice` on both sides. The two-reason test already walks the same path with an extra reason on top, so I'll drop the single-reason test and move its checks into the two-reason one.

That test will first confirm the shutter really opened. After both notices, it will try `IsShutterOpen = true` and expect the shutter to stay closed. After ending only "in range", it will expect the shutter still closed and `IsShutterClosedUntilNotice` still true, because "homing" remains. After ending "homing", it will expect the shutter open and the flag false. Together these pin down four things: a request to open is refused while any notice is active, ending one notice is not enough, the flag tracks the remaining notices, and the shutter reopens once all notices end. The reopen after the last notice probably depends on the controller remembering the earlier open request, which the old test also relied on.